The screen tests do not yet cover restoring a data file from a backup. The flow to cover goes like this. A user backs up their open data to a backup folder, and the original file is then force-deleted, so the index for the "TEST" entry is empty. The user then picks that backup folder on the restore screen and restores the file. The file should come back under its original file name in the USER/DATA folder and be registered in the index again. The restored company name should also be loaded into the session. Without a test this round trip can break silently.

The suite already drives real forms through helpers like Drive, Click and Ctl, and an _onForm hook answers child dialogs as they appear. I can chain the existing screens in one test. CreateDataFile builds a file for 山田太郎 and OpenIdx gives me its T500_idx. I point the user XML's BackupFolder at a fresh directory under _dir and confirm with BtnEnter on DA01Form to write the backup. Then I set NCJ.IF_GamenID to "IT01" and press BtnF5 on IB01AForm, which should force-delete the open data. I assert SearchT500IdxAll("TEST") is empty so I know the restore really recreates the entry rather than finding the old one.

The awkward part is IB01DForm. Its reference button opens a folder picker, and a headless test cannot drive that. Rather than add a seam to the form, I reproduce what happens after a folder is chosen. I check RadioReference, put the backup path into LblBrowse, and call the private UpdateForm through reflection inside Drive. It is brittle to a rename, but it keeps production code untouched. Before selecting anything I assert that TblIB01DList has exactly one row, which shows the search found only the backup I just made. The restore asks for confirmation through AA02Form, so I set _onForm to click BtnConfirm. I clear it afterwards so later tests are not affected.

The test should pin down three things. First, exactly one "TEST" index entry exists after the restore, and its File_mei matches the original. Second, the physical file exists in USER/DATA under that name. Third, the session's NCJ.IF_KhnjhTbl holds a T000_khnjh whose Jgynusi_mei is 山田太郎, which shows the restored data was actually loaded and not just copied.